MainForm is split across many partial files, and several of them declare the same members again, such as wnds, cf, VERTRES and btautoqiaozhinsheng. Some members are also never used. The form should declare each member once and carry no dead fields, so it compiles cleanly and is easier to follow.

MainForm is one partial class spread over many files. In this file, wnds, cf, VERTRES, DoctheLowerToolbar and btautoqiaozhinsheng are declared again, even though sibling parts declare some of the same names. For example, another part declares btautoqiaozhinsheng as Veltetec.oComponent.TipButton. In C#, a duplicate member in a partial class is a compile error. VERTRES is a constant equal to 10, and its own summary says nothing reads it. The fix is to drop the redundant declarations here. Where a name is still needed, one declaration should remain in a single part. I should not rename the copies, since that would split what callers expect to be one field.

Before deleting anything, I need to search the whole project for each name. That includes DoctheLowerToolbar, wnds and cf, so I can confirm that exactly one declaration survives, or none if the member is unused. After the deletions, the XML summaries that described cf and VERTRES will sit above the next members, including btRedo. They need a look so they do not describe the wrong thing. The check is that the project builds and the drawing-tool and calibration windows still open as before.